The localization code, like several other scripts, is full of noise. It casts arrays to Array just to read their Length, and it builds a one-element char array to pass a single separator to Split. This makes simple bounds checks and string splitting hard to read. It should read as plain C# and behave exactly as it does now.

Right now the language-selection loops over langs and the bounds check in GetText read Length through a cast such as ((Array)langs).Length or ((Array)use.text).Length. The cast adds nothing, because a C# array exposes Length directly. GetArray calls Split(new []{s[0]}). Split has a params char[] overload, so Split(s[0]) binds to the same call. I'm dropping the casts and the explicit array and leaving every comparison as it is: i < langs.Length, the i + 1 == langs.Length fallback to langs[0].name, and the range v > 0 && v <= use.text.Length. Behaviour should not shift at all.

The same pattern shows up elsewhere, so I'm cleaning those files too. Loading's syncLog and saves checks and Logs' errors checks get the same treatment. The redundant casts at the SetOption(null), MenuRenderer and ShopRenderer call sites go as well. For SetOption(null) I should check that no other overload makes the null argument ambiguous, since the cast may have been picking the overload. A quick test should show that GetText still returns string.Empty outside 1..text.Length and that GetArray still splits on the first character of s.